The particle managers are reached through bare numeric indices such as particle_manager[2]. Nobody can tell from a call site which particle kind it touches, and a wrong number slips by silently. This is the star-streak background code. The indices should be replaced with named references so the code reads clearly and stays consistent with the rest of the project, which is getting the same cleanup. Behaviour must not change.

The star background update calls CreateStarStreaksRight on particle_manager[2] in two places. The first is the final-wave branch, which uses C_final1 and C_final2 and returns early. The second is the normal path after star_accel is eased back toward 1, which uses C_stars1 and C_stars2. Index 2 is the star layer, but nothing at either call site says so. Elsewhere in the project the same slot is updated every frame in menus and skipped in ResetGameplay, so getting the number wrong would quietly break the background.

I'll index with (int)ParticleType.STAR rather than add a named field or property per manager. The enum is what the other call sites are switching to, and casting keeps the array layout intact. The key risk is that the enum value must equal 2 here. The Detonator code seems to map 2 to GRADIENT, so the numbering probably differs per project, and I need to check this namespace's ParticleType ordering against how the managers are constructed. A test or quick play-through should confirm that star streaks still appear, both normally and in the final wave with its colours.